When a user must change their password, every extra render of the main layout opens another forced "Cambiar contraseña" dialog, so several stack up. Only one dialog should be open at a time, whatever re-renders happen, and the page tests should pin this down.

MainLayout calls ForzarCambioClave when the login state says the password must change. That method shows the CambioClave dialog through DialogService.ShowAsync and then awaits dialog.Result. While that await is pending, nothing records that a dialog is already showing. If the layout renders again, for example because state changes or the test calls Render, the same path runs again and stacks a second forced dialog. My fix is a private _cambioClaveAbierto flag in MainLayout. It is checked and set at the top of ForzarCambioClave, and cleared once the result comes back, so a later legitimate need can open the dialog again. Counting open dialogs in DialogService would also work, but it is indirect. The flag is local and cheap. Since Blazor runs this on the renderer's sync context, a plain bool is probably enough.

In PaginasTests, after the "Tenés que cambiar tu contraseña" text appears, I re-render the layout. Then I assert that exactly one .mud-dialog exists before the existing Cancelar flow continues.